When the district generation wizard runs a second time on the same areas with a second level of regions, it fails. The first run works: it makes 4 districts and 2 regions. On the second run an unexpected-exception window appears while the regions are being built. By then the districts layer still holds the owners that the first run deleted. A second run should rebuild the districts and regions just as the first one did, with no error window, because users often re-run the wizard to try other settings.

BuildBasic builds the neighbourhood graph for a layer. It walks every physical object up to PhysicalObjectCount_Impl and skips any that IsDeletedOrGrouped_Impl reports. For the rest it records the centroid and calls GetEdges_Direct. On a point layer it links each object to its 6 nearest neighbours, then returns early. On other layers it buckets objects by shared coordinates and links every pair that shares a point, using the distance between centroids as the weight. None of this runs inside a transaction or holds a lock on the layer.

That works as long as the layer has no deleted objects. It stops working in the wizard's second run with a second level. There the regions' graph is built over the districts layer, and that layer still contains the owners the first run deleted. For those objects, IsDeletedOrGrouped_Impl has to look the object up in the sort map, and the sort map takes a read lock. With no transaction open, that lookup probably throws or trips an assertion, and the user sees the unexpected-exception window. I suspect the lookup is skipped when nothing is deleted, which would explain why the first run and fresh layers never hit it.

My fix is to open a transaction with _layer.StartAndGetTransaction, take _layer.ReadLock for it, and run the whole body inside that. A catch calls RollbackTransaction and rethrows, and a finally calls CommitTransaction. The finally also covers the early return on the point-layer path, so the lock can't leak there. Whether committing after a rollback is harmless when something throws still needs a look. I could wrap only the IsDeletedOrGrouped_Impl call, but that would lock and unlock once per object. It would also leave GetGeoObjectCentroid_Unsorted_Impl and GetGeoObject_Unsorted_Impl reading the layer with no lock. One read lock around the whole build costs less and gives the graph a consistent view of the layer.

Some edge cases need checking. GetEdges_Direct and AddEdge run while the lock is held, so I have to check that neither of them tries to take a write lock or start its own transaction on the same layer, since that could deadlock or nest badly. The point-layer branch and the polygon branch must both end up in the finally. Deleted objects still have to be left out of objects and centroids; otherwise the lookups in the coordinate pass would fail on a missing key.

I don't expect other code to need changing. The wizard calls BuildBasic through its normal path, and the fix stays inside the method. Still, the callers that build graphs for owner layers are worth a quick look, in case any of them already holds a lock on the same layer.

The test should drive the real wizard twice on the same segmented areas. Each run asks for 4 districts by object count and a second level of 2 regions. Any frmUnexpectedException window should be counted, and the test should assert that none appeared. To prove the second run really rebuilt everything, it should add up the Pop column over each district's members and expect 140, 220, 460 and 540. It should then add up those district sums over each region and expect 360 and 1000.